Three card forms (label copy, tracks, singers) each repeat the same workaround that writes bound control values into the current row before EndEdit, because Mono does not do it. The copies have already drifted: the singers card lacks the check for a deleted card. The workaround should live in one shared place so every card behaves the same.

Before calling EndEdit, each of frmAnaLabelCopy, frmAnaBrani and frmAnaCantanti loops over its BindingSource's CurrencyManager.Bindings. It calls WriteValue on every binding except one whose field in the current row is DBNull while the control's property still reads as an empty string. The label copy and tracks versions also check that Current is not Nothing, so nothing is written once the card is deleted. The singers version skips that check, so it would probably fail on a Nothing Current. The duplication is what let that gap appear.

I am moving the loop into a Friend sub in mdlUtility that takes the BindingSource. It exits early when Current is Nothing and keeps the empty-on-DBNull skip, and the doc comment carries the explanation. All three call sites then call it right before their existing EndEdit. Other cards with the same pattern probably still need a look. A test should check three things: edited values reach the row, an untouched empty field stays DBNull, and a deleted card does not throw.